In BarrageItem, the list that gets passed to Constant.GetIndex is named `nums`. That name says nothing about what the list holds: the relative weights for picking a barrage entry's check-in stage. I'd like it renamed so readers can tell what the values mean without working it out. Behaviour must not change.

Outside the enroll statuses, BarrageItem builds a two-entry list. The first entry is clockInData.punch. The second is applicants minus punch, so with 100 applicants and 30 punches the values are 30 and 70. The list goes to Constant.GetIndex, and info.clockInStage is set to 1 plus the returned index. The values work as selection weights, but they're called `nums`, so you have to read the surrounding comments to understand them. I'm renaming the local to `weights` and updating the comment that mentions the list. I'm not touching the arithmetic, the status condition or the call to GetIndex. This follows the naming pass in the related classes, for example obj → banner and adParams, value → entry, VectorArr2/3 → enrollSlots/clockInSlots.

The name is local to one method, so nothing outside it has to change. No new test is needed. Any existing check on stage selection should pass unchanged, since the values, their order and the +1 offset are all the same as before.